The helper that builds the error page's markup is named `Fehlerseite`, the same as the page it produces. That makes call sites read as if a page object were returned, not a raw HTML string. It should be renamed so the name says it returns HTML, with no change in behavior.

Today the `CampusForm` helper `Fehlerseite(ueberschrift, vorschlag, knopftext)` concatenates its three arguments into an HTML document, starting with a doctype, a charset meta tag and a title. The error-page routine passes its result to `CoreWebView2.NavigateToString`, choosing the arguments by whether `zustand` is `ErrorPageKind.NichtVertrauenswuerdig`. The name only says "error page", so at the call site it is not obvious that a string of markup comes back. That matters because the summary warns the parameters go in unescaped. I'm renaming it to `FehlerseitenHtml` and leaving the signature, body, summary comment and both call arguments as they are.

A plain rename fits better than a wrapper type or moving the markup elsewhere, because the problem is only one of naming. Both uses sit in the ternary in this file. The method is private static, so nothing outside the class can depend on it, and the build should catch any use I miss. No new test is needed. An existing check that each branch still renders its page would cover it.